Across the storage providers and the related service code, many methods assign a result to a local variable only to return it or pass it on at once. I want these needless temporaries gone so the code reads more directly. Behaviour must stay exactly the same.

In the ApacheIoTDB storage class, GetRecordCount stores the Select_Int64 result in tmp and then returns it. The location parsing code builds a LocationInfo into locationInfo and returns that. Neither local is used for anything else. The fix is to return the expression directly. The same pattern shows up in the MsSQL provider, the generic storage class, RouterPort.ToString, the Azure and MsSQL data items, the rule-engine time conversion and the discovery code, so I'll apply the same inline there for consistency.

I'm only inlining. There is no reordering and no change to casts or evaluation, so exceptions still surface inside the existing try/catch blocks. The case I need to be careful with is anything lazy or side-effecting. Folding SelectAll into a foreach header inside an iterator keeps the same deferred behaviour. Removing the unused idx in the discovery code leaves cnt starting at 0, as before. No new tests are needed beyond the existing ones still passing. If any tests exist, GetRecordCount and location parsing should still return identical values.